The main view exposes its mouse controller as a public field named `emc` and its event context menu as `m`. These cryptic names leak into the keyboard controller, the graph panel's cursor painting, the event-editing helpers and the UI tests, so readers have to guess what they hold. The fields and the parameters that carry the controller should have descriptive names, with no change in behaviour.

Right now the view declares `public MouseControler emc` and `public ContextMenu m`, and sets `emc` to `new MouseControler(this)` during setup. Every caller reaches through `dv.emc` or `doctorView.emc`. That includes `paintMouseCursor` in the graph panel, the key handler that picks `selectedSignal` from the mouse position, and the tests that drive `doMouseMove`, `doMouseDown` and `doMouseUp`. `EditEvent` and `MoveEvent` also take an optional `MouseControler emc` parameter, and the comment in `EditEvent` refers to it by that short name. I'll rename the field to `mouseControler` and the menu to `eventMenu`. I'll keep the existing "Controler" spelling so the name matches the type and `keyControler`.

This is a rename of public members, so every reference has to change at the same time or the build breaks. That covers the tests in this file, the event-list and mouse-helper tests, the graph panel, the keyboard controller, and whatever uses `m`, which I still need to track down. The parameter rename in `EditEvent` and `MoveEvent` also breaks any caller that passes `emc:` as a named argument, so I'll search for those. No new test is needed. The existing Ctrl+wheel, amplitude-label and event-drag tests already go through the renamed field, and they should still pass once their references to it are updated.